The pero type enumeration goes by several naming schemes at once: the short tip numbers, the BP prefixes and long descriptive Bulgarian names. Each report and form spells the same absence type differently. The enumeration is being reduced to a single naming scheme, one name per pero type code that carries both the number and the kind. The report that marks each absence as ОП, ОН, ОМ or ОБ must then refer to the absence types under that scheme. It should still compile, and each absence must keep counting toward the right column.

This report walks each employee's absence records and classifies them by `Pero.nachisleniq[oznNach].tipPero`. `BAZOV_PLATEN` bumps `platenOtpKad` and appends " ОП|". Three `BOLNICHEN_VINA_*` kinds, `BOLNICHEN_100PROC_30DNA_OTHERS` and `POSTOQNNO_NARUSHENE` bump `neplatenOtpKad` with " ОН|". `POLOVIN_RZ_MAJKA`/`BASHTA` bump `otpKadMag` with " ОМ|". Everything else is ОБ. Those descriptive names belong to one of the naming schemes being dropped, so these comparisons have to move to the numbered names the rest of the code now uses.

A plain rename is not enough, because the old names do not line up one-to-one with type codes. I classify by the codes the absence-entry form treats as each category. `t11_REDOTP_TYPE` (regular paid leave) is ОП. The sickness family the form handles together, t20, t21, t25, t26 and t27 but not t23, is ОН. For ОМ I use `t23_BREMIR_TYPE` and `t24_GLD2G_TYPE`, which are probably pregnancy/birth and child care up to two years. This leaves t23 out of the ОН set, although the entry form groups it with the sick-leave documents. The catch-all else still sends every other kind to ОБ. That probably includes t22 and t28, which the form groups with t24 but which do not belong in ОМ here; I should confirm that with whoever owns the report. The explanatory comment above the branch still names the old kinds and should be reworded to the codes. Any remaining uses of the old names in other files still need a search.

A test should feed one record per relevant code and check two things. First, each one increments exactly the expected counter among `platenOtpKad`, `neplatenOtpKad` and `otpKadMag`. Second, each one appends the matching suffix. It should also check that t22 and t28 land in ОБ.